In the CopyTo override of TransformerComponent, the local variable holding the cast copy is named as if it were a decal component. This misleads anyone reading or maintaining the cloning code. The variable should be named after the type it actually holds. Behaviour must stay exactly the same.

CopyTo calls base.CopyTo(obj) and then casts obj to TransformerComponent. It copies _transformerAnimation, _transformAnimationOffset, _transformEffect, _effectOffset, _scorePoints, _startTime, _transformInTime and _timedTransform onto the result. The local is called asDecalComponent, probably because this block was copied from a decal component's clone method and never renamed. Nothing is broken at runtime, but the name makes a reader wonder whether a decal type is involved.

I'm renaming the local to asTransformerComponent in every place it is used and leaving everything else alone. That covers the cast, the assignments, the field order and the comment noting that _OnRegister overwrites _startTime. The variable is local to this method, so no callers or other files depend on the name. I'm not touching the mixed tab and space indentation, to keep this purely a rename. No new test is needed beyond confirming the project builds and that any existing tests of cloning a transformer still see the same field values copied.